The pages that show a city's daylight-saving details each refer to the shared DST and label-truncation values by different names. This page uses lowercase ones like none, valid, auto, on and off and a truncation value called ctMiddle. Other pages use NONE/HOURLY/AUTO or Never/AlwaysDst/AutoDst for what is meant to be the same thing. The shared definitions are getting one consistent set of names, and this page needs to use them so it builds again. The summertime range text, its opacity and the DST button caption must look and behave exactly as before.

This page fills in the summertime range label and the DST button from mCity. When DstPeriod.Type is none, it shows no_dst at opacity 0.5. When it is valid, it shows dst at 0.5. Otherwise it formats a "start / end" range, and that range is shown at full opacity only when DstSetting is auto. The button caption comes from a switch over auto, on and off, which map to the auto, on_a and off_a resources. The city name label ellipsizes in the middle through DordarioLabelTruncate.ctMiddle. Nothing here is wrong in behaviour. The problem is that the names it uses are not the ones the shared enums are being given, and other pages spell the same members differently again.

The job is to map each old member to its new name without changing what it means. Period type none becomes Inactive. Valid is the all-year case, which other pages call HOURLY or AlwaysDst, and it becomes Whole. Setting auto becomes Auto, on (DST forced on) becomes SummerTime, and off (standard time forced) becomes StandardTime. ctMiddle becomes Middle, and I keep middle truncation rather than switching to End, which another page uses for its own label. I could add aliases in the enums to avoid touching every page. But that would keep several spellings for one value alive, and those spellings are exactly what needs to go, so I rename the references directly.

Only the member names change here. The branch order stays the same, and so do the 0.5 and 1.0 opacities, the format string and the resource keys. This switch has no default branch, so any value outside the three settings still leaves the caption empty, as it does now. The other pages, the GATT and alarm constants, and CountryCode are probably moving to the same naming in the same effort. They still need a look so the whole project compiles together.

A test should check each period type against its text and opacity: Inactive gives no_dst at 0.5, and Whole gives dst at 0.5. A begin/end period should show full opacity only under Auto. It should also check that Auto, SummerTime and StandardTime produce auto, on_a and off_a, and that the city name still truncates in the middle.